The bank and cash UI test classes each carry their own private copies of the same small helpers: showing a form and running its load tick, clicking a toolbar button, fetching a flex grid, and joining a grid row's cells. Any fix to one copy has to be repeated in the other. I want one shared set of these helpers that every test class uses, so the classes stay consistent and new tests can use the helpers without copying them again.

Today BankTests and CashTests each define private shared Open, Press, Grid and Line. The copies do the same work. Open shows the form and, if the form has a non-public instance Timer1_Tick, invokes it, because the lists load from that tick. Press fires ToolBar1_ButtonClick with the named ToolBarButton. Grid returns the named C1FlexGrid, defaulting to "c1fgcust". Line joins the requested columns of a row with "|". Keeping duplicates invites drift, and the shared module TestSupport already holds Ctl, Invoke and Query. I will move all four helpers there as public members and delete the private copies, rather than putting them in a base class that both test classes would inherit from.

In TestSupport, Open can check for Timer1_Tick with the module's existing Hidden binding flags instead of spelling out Instance Or NonPublic. I should confirm Hidden includes both Instance and NonPublic, or forms whose load runs in that tick would stop loading. Forms without Timer1_Tick still open without a call. I will fully qualify C1.Win.C1FlexGrid.C1FlexGrid in case the module has no Imports for it. I also need to check that Invoke inside a module resolves to the module's own helper and not to a form method. The existing bank and cash tests should pass unchanged, which shows the move kept the behaviour. Other test classes that carry their own copies probably need the same cleanup.